On the new-user screen, freshly bound combo boxes appear empty but still sit on their first row. Because of that, picking the first entry in a fresh list (a district, a department, a contract round) does nothing. No code is filled in and the next list stays unloaded. Every entry, including the first, should be selectable as soon as a list is shown.

Today each initialiser binds a DataSource, sets DisplayMember, and then clears Text so nothing looks chosen. This applies to cb_lanhdld, cb_phongban, cb_QH_tt, cb_TP_nq and cb_QH_nq. Binding still leaves the first row selected, and clearing Text does not change that. When the user then picks row 0, the selected index does not change, so no change event fires. As a result txt_code_QH_tt stays empty and cb_PX_tt is never filled. The test helper Chon hides this by setting SelectedIndex to -1 before choosing. I want the form to be right without that workaround.

So after clearing Text I also set SelectedIndex to -1. That leaves the control with no selection, so any first pick counts as a change. The same reset is needed wherever the address handlers and Family's cb_quanhe_* rebind or clear a list. Setting -1 may itself raise a change with no selection, so the handlers probably need to tolerate that; I should check. A test should open the screen, pick index 0 in cb_QH_tt directly, and expect a district code and a loaded, enabled cb_PX_tt. It should also confirm this still works after a mistyped district is cleared on leaving. Chon can then drop its -1 step.